On Linux, opening an installed tool whose file path is absolute (for example starting with "/home/...") fails. The leading "/" is taken as "relative to the startup folder", so the path is wrongly prefixed and the tool is reported as not found. Absolute paths should open as given.

Today ToolProcessOpen treats any softFilePath that starts with "\\" or "/" as relative to the program's folder. It prepends Common.StartupPath, with its trailing backslash trimmed, and then checks File.Exists. On Windows a leading slash never begins an absolute path, so this works there. On Linux, though, "/" is the filesystem root. An installed tool's FilePath is an absolute path such as "/home/.../tool.sh", and it gets mangled into StartupPath plus that path. The File.Exists check then fails.

The fix is to honour "/" as the relative-path marker only when Path.DirectorySeparatorChar is '\\', while "\\" keeps meaning "relative" on every platform. I prefer this to dropping "/" altogether, because Windows callers may rely on "/a/b.exe". C# evaluates && before ||, so the condition groups the way I want. The Linux test should stop using "/Plugin/..." and open the tool by its installed absolute FilePath. It should call open on a separate task, because a not-found box would block, and check for "success" once the tool has run.